When two requests target the same driver address, the second one stalls until its wait expires instead of proceeding once the first finishes. Also, in one failure branch of request processing, items are never completed, so callers wait indefinitely. Both should resolve promptly.

While an address is still in AddressTimestamps, the waiting loop calls Thread.Sleep twice per iteration and counts timeout down by cycletime. This loop probably runs inside a lock on AddressTimestamps. If so, sleeping keeps the lock held, so the thread that would remove the address cannot get in, and the waiter only leaves through the timeout. I am switching both sleeps to Monitor.Wait on AddressTimestamps with the same durations. Wait releases the lock while it waits and takes it back before returning. It still returns after cycletime even if nobody pulses, so the timeout countdown keeps working. I need to confirm the loop really holds that lock, since Monitor.Wait throws otherwise. I should also check whether removing an entry calls Pulse, which would wake waiters early.

Separately, in the processing loop near the writeTags handling, the branch where the enclosing check fails does nothing. The driverItem is never completed and anyone awaiting it hangs. Adding an else that calls CompleteItem with DriverStatus.Fail and false closes that gap. Tests should check that a second request to a busy address proceeds soon after the first completes, well before timeout, and that an item taking the failing path finishes with Fail status.